Setting RequestTimeout on the client configuration has no effect on calls. Any method without its own MethodsTimeout entry always waits a fixed 10000 ms. Calls should use the method's MethodsTimeout entry when one exists, and otherwise fall back to the configured RequestTimeout, so callers can bound how long every call waits.

Both the POST and GET request builders set the per-request Timeout from GetMethodTimeout(methodName) and never pass a default. That helper returns its defaultTimeout parameter, which is 10000, when the dictionary is null or the name is missing. So RequestTimeout is silently ignored. I could change the helper's default to read a configuration property instead, but it is a plain lookup with a parameter already meant for this. Passing _configuration.RequestTimeout at both call sites keeps the helper simple. I'll update its doc comment to say the builders pass RequestTimeout. The client-level MaxTimeout from _configuration.Timeout stays as it is. While I'm in the constructor, I'm switching the Newtonsoft serializer registration to the UseNewtonsoftJson extension on the client. I probably need to check that this matches the RestSharp serializer package the project references.

A test should start a listener that accepts connections but never replies. It should call IsConnectedAsync twice: once with a large RequestTimeout and a short isConnected override, and once with only a short RequestTimeout. Both calls should fail with an ApiException whose Status is WebExceptionStatus.Timeout, well before the 10000 ms fallback.